Image loading in the app builds every file path with Windows backslashes, such as "\Images\canvas.png". On platforms with forward-slash paths, the theme menu check image and the other icons, intro pictures and toolbar images can't be found. Paths should resolve on every platform.

In this file, the theme-marking loops over Mn1000 and Mn1100 find the item whose name digits match ThemeNumber. They set its colour to "#d80027" and load canvas.png by joining My.Application.Info.DirectoryPath with "\Images\canvas.png". Outside Windows the backslash is not a separator, so the lookup fails. The same backslash pattern appears in the News, BmpFrm, Lbenter and Lbmodule loaders, in FixMnuLekt's VerticalMenu icons, and in the photo and news toggles. All of them need the same treatment.

Path.Combine would be cleaner, but every call site builds the path by string concatenation. Switching the separator to "/" is the smallest consistent edit, and Windows accepts forward slashes too. Any remaining backslash literals elsewhere in the project still need a look. A test should confirm that choosing a theme marks its menu item with canvas.png and that the image loads without a FileNotFoundException on both platforms.